The world item pool creates every instance it might need as soon as a prefab is registered. That front-loads a lot of hidden objects at startup, even for prefabs that may never appear near the player. The pool also never shrinks: every returned instance is kept, so a burst of items can leave far more idle objects than intended. Lent items that get destroyed are never forgotten either. I want instances created only when they are needed, a bounded number kept per prefab for reuse, destroyed items dropped from the pool's bookkeeping, and the debug log to show kept versus allowed.

Right now `AddItemToBufor` pushes `iCount` freshly created instances onto the prefab's free stack, so all of them exist, inactive under the items handler, from the moment of registration. `ReturnItem` always deactivates, reparents and pushes the returned instance, so the free stack only grows. `ReleaseItem` guards with `item != null`, and Unity's overloaded equality reports a destroyed object as null. A lent instance destroyed in the world therefore stays in `_prefabOfLentItem` forever. The caller in `SquareGrid` also skips null entries in `_spawnedItems`, so such instances never even reach the pool.

I'll turn the count passed to `AddItemToBufor` into a capacity. A new `_capacity` dictionary accumulates it, which keeps the existing promise that adding the same prefab again adds more. I still call `GetFreeItems(prefab)` so the stack exists and the prefab shows up in the debug log. Creation then depends on the lending side making a new instance when the free stack is empty. I think it already does that, but I need to check that method before relying on it.

In `ReturnItem`, once the lent entry is removed, I compare the free stack's count with the capacity. If the stack is already full, the instance is destroyed instead of kept. A prefab that was never registered reads a capacity of zero, so its returns are always destroyed rather than piling up. That is the bounded behaviour I want. An alternative would be trimming the stack elsewhere, but deciding at return time is the only point where the count can grow, so the check belongs there. The lower-level path for foreign instances, returning early when the item is not the pool's, stays as it is.

For destroyed items, `ReleaseItem` should test `(object)item != null`, so a destroyed-but-not-truly-null reference still gets removed from the dictionary. Lookup by such a key should still work, since Unity objects probably hash by instance id, but that is worth confirming. `SquareGrid` must then stop skipping null entries and pass them to `ReleaseItem` too. When `go` is destroyed it calls `GetComponent` only on live objects, and it keeps releasing live items whose `WorldItemsManager` is null as before. The log line changes to print kept and capacity per prefab, along with the lent count.

Tests should pin several things down. No instance exists right after `AddItemToBufor`. Taking more items than the capacity and returning them all leaves exactly the capacity kept, with the extras destroyed. Returning an item for an unregistered prefab destroys it. Registering a prefab twice sums the capacity. Finally, a lent instance destroyed in the world and then released through the grid no longer counts in the lent total.